When an enemy is destroyed in a frame, by dying, by the stage clearing, or by touching "light" or similar triggers, its script keeps running for the rest of that frame. It can still spawn nagego projectiles or run other logic. Once an enemy is destroyed, it should stop acting immediately.

In nage's Update, the die branch and the clear branch each call Destroy(gameObject), then fall through to the timer. Destroy only takes effect at the end of the frame, so the timer still advances and nagego can be instantiated on that same frame. The trigger handler has the same gap. After the die-related Destroy it still goes on to check the "light" tag, which can run playerscript1.die = 1 and spawn dead2 as well. The script also stays enabled until teardown.

I'll return right after each Destroy in Update. For the trigger handler I'll set enabled = false after Destroy. That stops Update from running on this dying object. The rest of the handler still executes, though, so the duplicate "light" check probably needs a look too. Destroying a different component or using DestroyImmediate would be riskier mid-callback. The same fix applies to kamae, tyugakusei1 and probably other enemy scripts.

A test should check that no nagego spawns on the frame the enemy dies or the stage clears.